The audio viewer ignores any new file that is chosen while an earlier file is still loading. If a user clicks one audio file and then quickly another, the second choice is dropped and the viewer keeps showing the first, so the screen no longer matches the selection. This happens whether the file comes from the device or from a local path. The most recent request should always win. An older load that finishes late, or fails late, must not replace, blank or reset what the newer request displays.

Both load overloads, the one taking a client file and Android client and the one taking a file path, currently set `_isDisposing` to true for the whole load. Each starts with an early return, probably guarded by that flag. The flag does two jobs. It stops the property change callbacks from re-entering when the method itself assigns `FilePath` or `ClientFile`, and it also drops any outside call made during a load. The comment says so outright: such a call "is dropped, not queued". The second job is the bug. A load spans awaits on `DisposeWebViewAsync`, a possible download, and `DisplayAudioForPath`, so that window is wide.

I want to keep the re-entrancy guard and replace the dropping with supersession. I'll add an int `_loadVersion` that each call increments and captures. After each await that comes before shared state is touched, the call checks that its captured version is still current and returns if it is not. `_isDisposing` then goes true only around the `FilePath` or `ClientFile` assignment, so a genuine new request during the awaits is no longer blocked. I prefer this to queueing because only the last request matters and intermediate files would be wasted work. It is also cheaper than a CancellationToken, which would have to be threaded through the download. A stale download still runs to completion, but its result is discarded.

Edge cases: the catch block must dispose the web view only when its load is still current. Otherwise a stale failure blanks the newer file. The finally block, probably resetting `_isDisposing`, needs a look so it doesn't clobber a newer call's state. Tests should check that two quick selections end on the second file, and that a failing superseded load leaves the newer one displayed.